The level-based prefab swap switches on the dungeon level, which is a float, and every case label is written as an integer with a float cast in front of it. That is noisy and reads oddly to anyone maintaining the script. I want the case labels written as plain float literals, so the code says directly what it compares against. Which act prefab is chosen for each level, and the spawn position and rotation, must not change. This is a readability cleanup that keeps the switch consistent with how the rest of the project writes float constants.

The switch in PrefabSwap compares dunglvl against whole-number float labels. Levels 4 through 7 spawn actTwoPrefab, 8 through 11 spawn actThreePrefab, 12 through 15 spawn actFourPrefab, and 16 through 19 spawn actFivePrefab. Each branch instantiates the prefab at this object's position and rotation, destroys this gameObject, and breaks. Every label is written as an int cast to float, for example (float)4. The compiler folds that to the constant 4.0f, so it behaves correctly, but it reads like a conversion happening at runtime and clutters a long block.

What I need is purely cosmetic. The casts do no work because the compiler already folds them to the same float constants. Replacing each one with the matching suffixed literal, 4f through 19f, gives labels with identical values. The matching semantics therefore stay exactly the same: a level still has to equal the whole number exactly to hit a case. The existing comment above the switch already says this, and it still holds.

The code suggests a bigger refactor. Each group of four cases does the same thing, so I could collapse them with stacked case labels, or compute the act from the level with a range check. I'm deliberately not doing that here. A range check would change behavior for fractional levels such as 4.5, which currently fall through every case. Stacking labels is tempting, but it's a separate decision, and keeping this change to the literal form makes it trivially reviewable as behavior-preserving. The Instantiate-before-Destroy ordering and its comment also stay untouched, since Destroy is deferred to the end of the frame.

On edge cases, float equality in a switch is exact. The literal 4f and the cast (float)4 are bit-identical, so no level that matched before will stop matching, and no new level will start matching. Levels below 4 or above 19 keep whatever the rest of the switch does with them. That part still needs a look, but nothing about it changes. If other scripts in the project use the same cast style for float constants, they probably deserve the same treatment for consistency, and I'll check them separately.

A test, even an informal play-mode check, should confirm the mapping. Setting dunglvl to each boundary value (4, 7, 8, 11, 12, 15, 16, 19) should spawn the expected act prefab at the original transform and remove the original object. A non-integer value such as 4.5 should still spawn nothing from these cases, which proves the exact-match behavior survived.